The view models in Fentetor.App2 refer to enum values that do not match the meanings the domain now uses. Uploads after a time booking are reported with the "app started" reason. The meal-allowance checks use the old option names, so the away-from-office choice and the meal prompt follow the wrong allowance modes. An inactive position check is not recognised, so the location text is not cleared. I want every booking path to use the correct transfer reason, allowance modes and position status, so uploads, meal prompts and the location display behave as the business rules intend.

In this booking view model, both UebertrageBuchungen and the path after _zeitbuchungService.SpeichereBuchung call _datenuebertragungViewModel.PruefeUebertragung with EGrund.MobileAppGestartet. That reason does not fit: these calls follow a time booking, not an app start. BuchenMitVerpflegung checks for NebenUndHauptmahlzeiten and Hauptmahlzeiten. The switch that decides the away-from-home default maps Keine, NebenmahlzeitenIntervall, Hauptmahlzeiten and NebenUndHauptmahlzeiten. None of these names match the current modes of EVerpflegungsmehraufwand: AusserHaus, Betriebsstaette, MitarbeitereingabeAusserHaus and MitarbeitereingabeBetriebsstaette. The position handler clears StandortText only for status BrauchenWirNicht, where the status that means "not needed" is Inaktiv.

I am mapping by meaning, not by position in the old lists. A meal prompt is needed only when the employee chooses the mode, meaning either Mitarbeitereingabe value, or when the service is IstFahrzeitRelevant, and only if HatVerpflegung is set. In the switch, both away-from-home modes give true and both workplace modes give false. I still need to check what the default branch does for unknown values.

I could add aliases to the enums, or compare on the underlying integers. Both would hide the intent and keep the two sets of names out of step. Using the domain's own member names keeps each check readable and in line with what the rest of the app does. The team booking view model, the test-data generator, the Ausser Haus views and the Zusatzinfos helpers need the same update. They should all use EGrund.Zeitbuchung, the two Mitarbeitereingabe modes for the away-from-office switch, and ENichtErfassteGeopositionStatus.Fehler for the failed case where position search has to stay active. Other files probably still use the old names and need a look.

Tests should pin down each case of the away-from-home switch, and that the default path still behaves as intended. BuchenMitVerpflegung should be covered for each of the four modes, with and without HatVerpflegung, and with a travel-relevant service. A test should also confirm that saving a booking and starting an upload both pass EGrund.Zeitbuchung. Finally, an inactive not-recorded position should clear StandortText, while a failed one should not.